When one of the chosen OST files is missing, the backup stops right away and reports the missing source, and nothing is backed up, not even the files that do exist. The wanted behaviour is that every chosen file that is found still gets backed up, and the missing one is reported afterwards. One missing file should not block the rest.

Right now, after LoadStores fills notFoundSourceFiles, the code throws SourceNotAvailableException at once if that string is non-empty. That happens before the syncBeRdoStores count check and before FTApplySyncChanges.ApplyChanges runs, so the stores that loaded fine are never synced. The fix is to move that throw to after the apply step, just before the progress goes to 100 and the SyncComplete result is set. The exception still ends up in the same handling path, so the status stays SourceNotAvailable.

There is one edge case. If every chosen file is missing, syncBeRdoStores is empty, and the existing early return would report NoFiles and hide the missing-source error. So the NoFiles return should fire only when notFoundSourceFiles is also empty. Otherwise execution falls through to the later throw. The existing test should become a two-run case: back up once, then edit an item in the OST, add a nonexistent Gone.ost, and run again. It should assert SourceNotAvailable and that the backup now holds the updated "Plan B" item.